The social test that adds a friend by ID, sends a gift, views the friend card, claims the gift and then removes the friend only ever sends and claims a single Flower. Nothing checks that a player can send two different gifts to the same friend, that both show up in the sent-gifts list, that both wait on the receiving side, and that each can be claimed on its own. I want the scenario widened to send a Flower and an Egg (the Egg bought in the shop for coins first) and to claim both, so that mixing gift types cannot quietly break.

At the moment `AddByIdGiftCardClaimAndRemove` runs three sessions. In the first, player b adds a by ID, opens the gift panel, picks `Gift/myGiftItem[0]`, lands in the shop because the item is not owned, and buys it. In the second, b sends that gift with `Gift sm_confirm`, looks at the sent-gifts view under Email, and removes the friend. In the third, a opens the received-gift list and claims `GiftListItems[0]`. The checks rely on there being exactly one gift: `Gifts.Single().Tool` is 5 and `Received[5]` is 1 afterwards.

That leaves a gap. A store that keeps only one pending gift per sender, a sent-gifts log that overwrites its latest entry, or a claim that removes every pending gift at once would all pass. I want a second gift of a different tool involved in each step.

I am extending this test rather than writing a new one because the setup is costly: finding a by ID, confirming the friend, and opening the shop take many steps, and the flow already has its natural points to branch from. In b's first session, after the Flower purchase, I reopen the friend, press `sm_click_btn3`, pick `myGiftItem[1]`, and buy it with `btnBuyItem` only, without `btnAdd`. In the second session, after the first send and its `show`, I repeat the selection with `myGiftItem[1]` and confirm before moving on to Email. I add no extra `show` calls, so the screen indices the assertions read from stay as they are. The shop screen stays `s[2]` in the first session, and the sent-gifts screen stays `s[2]` in the second. The card checks, the `gift_send` file check and the removal check keep their meaning.

There are a few edge cases. The order in which pending gifts are stored is not something I want to fix, so I compare the tools after `Order()` against 5 and 6 rather than by position. On the receiving side, claiming the first gift probably takes it out of the list, so the second claim clicks `GiftListItems[0]` again rather than index 1. That also checks that the list refreshes after a claim. I leave the existing `lbtip = strShouLiwu Flower desc2` check on `s[1]` alone and take no screenshot for the second claim. For the sent list, a plain `Contains` would pass with one entry, so I count occurrences of `lbmsg = strSendTo` plus a's nick in `s[2]` and expect exactly two. `Bag[5]` being 1 still holds, because the Flower path is unchanged.

Besides the assertions, the comment above the test needs updating. It should say the unowned gift is bought in the shop for coins, that a Flower and an Egg are sent, and that the received gifts, plural, are claimed. No production code should need to change. If something fails, that points at real behaviour worth looking into, not at the test.

In the end the test should pin down five things. Two different tools can be pending for a at the same time, tools 5 and 6. b's sent-gifts view lists exactly two sends to a. a claims both, one after the other, which leaves `Gifts` empty. `Received[5]` and `Received[6]` each come out as 1. The friend removal at the end still clears `Friends` for b.